The test comments for the list manager's Save button still begin with a "J-93" tracking label. That label means nothing to someone reading the tests. The comments should describe only the behaviour, so they stay readable and don't rely on an outside numbering scheme. Test behaviour stays unchanged.

Two test comments in this file start with "J-93". One describes saving the connector list held by the list manager's grid into the project's connector-list manager (073 ConnectorListController), and notes that a Save made before any list is in the grid stores nothing. The other describes the same Save on the wire-list tab going to the wire-list manager (073 WireListController). The prefix is a leftover tag. The sentences that follow already say what is tested, so I drop the tag and capitalise the first word of what remains. I keep the "073 …Controller" references, because they name the code under test rather than an outside tracker.

This only touches comments, so no test logic or assertions change and nothing new needs pinning down. The other files changing alongside this one probably carry the same kind of tag. Those are worth a grep for consistency, but I'll check each one rather than assume.